The grid columns now come as QuickTableControls.QuickTableColumn rather than GridColumn. This comparer still checks and casts list item tags as GridColumn, so column items no longer sort by display position. Column lists should again follow each column's DisplayIndex.

The comparer returns a DisplayIndex comparison only when both items are non-null and both Tag values are GridColumn. In every other case it returns 0, and the comment says such items keep no defined place. Column tags are now QuickTableControls.QuickTableColumn objects. So the type test probably fails for every item, every pair compares equal, and the list is left in whatever order it arrived. Nothing throws, which makes the fault easy to miss. I will switch the type test and both casts to QuickTableControls.QuickTableColumn and keep the same null guard and the same fallback to 0. That matches how the other DisplayIndex comparers and the SL/TP grid setup are being moved to the new column type.

A tag that is not a column still compares as equal. That behaviour stays as it is. Other code that still uses GridColumn needs a look. A test should tag items with QuickTableColumns and check that they come out in DisplayIndex order. It should also check that a null item, or one with a non-column tag, compares as 0.